After opening an item from the HUD's "more" drawer (for example Mission) and then returning to the map with the back button, the drawer should open again and its items should still work. Right now nothing covers this round trip, so a regression that leaves the drawer stuck or its buttons dead after a return could slip through unnoticed. A test for it is wanted.

The existing map tests click a drawer item once and check that the right screen appears, as the Shop case does with ScreenShop. None of them go back to the map and use the drawer a second time. That second use is where stale drawer state would show up, for example the topMenuPanel still animating or hidden, or its item buttons left uninteractable. So I want a scenario that opens Mission through btnMore, returns with menuPanel/btnBack, waits for ScreenMap, and then opens Forge the same way and expects ScreenForge.

I'll write a small local helper. It clicks btnMore, waits out the drawer's bounce by running frames, asserts that the item's button under topMenuPanel/Content is actually clickable, and then waits until the screen is current and nothing is loading. Asserting on Click's return value matters because it catches a button that exists but can't be tapped. A fixed frame count is probably enough for the bounce. The extra frames after the screen appears let any closing animation settle before the back press. FrameLoop is likely a UnityEngine-dependent helper, so the file needs that using directive.